When switching from a unit that has a konto490 account to one that has none, the form keeps the earlier unit's account value. Column 3 of the main grid stays visible and uses the stale account. The form should reflect only the unit currently selected.

Right now `this.K490` is assigned only inside the branch that finds a row in fksJednKalk for `this._JK` and reads `konto490`. Nothing clears it beforehand. So when the form loads a second unit that has no matching row, or has no konto490, the field still holds the previous unit's account. The later check `K490 == string.Empty` then fails, and `dgMain.Columns[3]` is not hidden. The existing comment already admits this leftover-value problem.

The simplest fix is to set `K490` to `string.Empty` right before querying fksJednKalk. I prefer that over adding else-branches to each path that skips the assignment, because one reset covers them all. The comment also has to be reworded to describe the new behaviour.

A test should load a unit with konto490 and then one without it. After the second load, column 3 should be hidden and `K490` should be empty.